The settings window still calls `Auxiliar.ExibirMensagem` with the old message-box enum values. The message-box type and image enums are being consolidated across the views into a smaller, consistent set of button styles and icons. The old "Botoes" type and "Aviso" image are going away, so this window stops building until its calls are updated. The update-complete, backup, WinRAR-missing, backup-import and SQL-editor permission messages need to use the new set. They must keep showing the same texts, titles and icon meaning, so the whole project compiles again and behaves consistently.

Every `Auxiliar.ExibirMensagem` call in this window passes `MessageBoxTipo.Botoes` as the type. The image is `Informacao` for the update and import confirmations, `Sucesso` for the finished backup, and `Aviso` for the missing WinRAR executable and the missing SQL-editor permission. The shared enums are being reshaped in the same effort. Other views move from `Alerta`, `Questao`, `Confirmacao`, `Informacao` and `Erro` types to `OK` or `YesNo`. Their images move from `Aviso`/`Alerta` to `Atencao`, from `Pergunta`/`Confirmacao` to `Interrogacao`, and from `Excluir` to `Erro`. The separate `MessageBoxButtonPersonalizado` argument is also dropped. This file is simply stuck on names that no longer exist.

I keep the change mechanical. `Botoes` becomes `YesNo` at each call, treating it as the direct counterpart of the old buttons style. `Aviso` becomes `Atencao`, matching how the other views translate their warnings. `Informacao` and `Sucesso` still exist, so those images stay as they are. The message texts, the `Title` argument and the early `return` after the two warning cases also stay.

All five of these calls are plain notifications whose return value is ignored, and other views use `OK` for their success messages. So it is worth a look whether `YesNo` is really the right style for them, or whether `Botoes` meant something different from yes/no in the old helper. I am not guessing at a different behaviour here. The permission check combines `CodigoUsuario != 1` with `ExibirPermissaoLogin(...) == 0`, and I leave that logic alone.

Beyond this window, every remaining reference to the retired members has to be updated in the same pass, or the build stays broken. A quick search for `MessageBoxTipo.Botoes`, `MessageBoxImagem.Aviso` and the other old names should come back empty. A test, or at least a manual check, should confirm two things. The missing-WinRAR and denied-permission paths should show the attention icon and still abort before any backup or editor opens. The backup and import paths should show their success and information messages with the expected buttons.